Marking staff attendance in a batch fails outright when a staff member already has two non-deleted attendance rows for the same date. Instead it should update the most recent of those rows and leave the older one alone. This keeps the batch working, and what gets edited is the row that attendance views already display.

The batch mark path in StaffAttendanceService loads the existing non-deleted rows for the staff and dates in the batch. It puts them in a dictionary keyed on (StaffId, AttendanceDate) with ToDictionaryAsync. If two live rows share a key, that call throws and the whole batch fails. The existing comment already says the read paths tolerate such duplicates by keeping the latest. So I will load the rows as a list, group them by the key, and keep the row with the latest ModifiedDate, falling back to CreatedDate when ModifiedDate is null. That matches the read rule, so the row we update is the one users see. I prefer this to deleting the extra rows here, because cleaning up old data is a separate concern from marking attendance.

The test seeds two rows for one date. The PRESENT row is created on 7 March and the LATE row on 8 March. It then marks the date ABSENT and checks that, ordered by Id, the statuses become PRESENT then ABSENT. That proves the later row was updated, the earlier row was left untouched, and no third row was inserted.